After a bonus round, the bonus display is still showing when the next round starts, and that next round should score normally again. Also, when the player loses, no screenshot is captured before the lost popup appears, so that popup has nothing to share.

The round-start routine in Panel_UI resets the in-game animator and the start, fail and success labels, but it never touches uiBonus. Once a bonus round has turned it on, it stays active into the following round. I'll hide uiBonus in that same reset block, next to the label toggles, because every round passes through there. Hiding it at the end of the bonus round instead would miss other routes into a new round. The lost-round coroutine waits `sec` and then sends the View_UI event for InGame_Popup_LostPoop without a capture. I'll start CaptureScreenShotStatic.Capture("ScreenShot.png", OnScreenSuccess) right after the wait. By then the death animation has played, and the capture is already under way when the popup opens.

Whether the stale bonus overlay is what stops the next round from scoring still needs a look. The test should clear a round with a bonus-score desk, check that uiBonus is active, go through the result screen to a new round, tap, and check that m_Score is above zero with no engine errors.